Command answers from the dental scanner, laid out as [3][0][cmd][ack], are parsed wrongly: the answer classes read the command and acknowledge bytes as if they were payload, which shifts every field. A three-byte answer can also fail with an index error. Answers should parse cleanly.

The acknowledge detection peeks at dataTemp: when the first byte is 3 it checks dataTemp.Count > 2 and then reads index 3. With exactly three bytes that index does not exist and the parse throws, so the bound has to be Count > 3. The bigger problem is that nothing in the base parsing consumes the command and acknowledge bytes from data. The answer classes then start reading at the command byte, and every payload field lands two bytes off.

I prefer to dequeue those two bytes once in the base, only when Type is TelegramType.Command, over having every answer class skip them itself, which would repeat the same code. The loop stops when data runs empty, so a short answer does not throw. Answer classes that already skip these bytes need a look so nothing is skipped twice. Tests should cover a three-byte answer that parses without error, a command answer whose payload fields come out right, and a non-command telegram whose data is left untouched.